The payment/receipt detail popup and the last-rate list both open in a bare grid window that we build on the fly. They ignore the application's standard selection list. So they look different from every other lookup, they keep no saved column layout, and the cCode the callers pass in does nothing. Both should open in the project's usual selection list, parented to the calling form and keyed by the caller's code, so that layouts persist. The payment/receipt one is view-only. Picking a row in the last-rate list should still put its Rate into the current grid row.

Right now a private helper, ShowList, builds a plain Form with a docked read-only DataGridView. It sets the title to "Payment Details", "Receipt Details" or "Last Rates", and it returns the DataRow picked by Enter or double click, or null when Esc is pressed. The payment/receipt detail method uses it only to display rows. GetLastRateList calls it, and if it gets a row back it writes drPicked["Rate"] into the grid's Rate column. Neither caller uses cCode for the list itself (the payment/receipt method only passes it to FillTableParam), although the doc comment says cCode names the calling screen's list. The rest of the application already uses frmSelectionList for this kind of popup. Using that gives consistent keyboard handling and a saved layout keyed by form name plus code.

So I will remove ShowList and construct frmSelectionList directly at both call sites. Its constructor takes a long argument list. I pass an empty first string, the parent form's Name (or "" when there is no form), cCode trimmed, a list identifier, null/'\0'/new Point()/null for the placeholders, the DataTable as the data source, and a final boolean. For payment/receipt details the identifier is "btnDetail_PayRecDet", and frmSelectionList titles a list linked to that name "Details of Current Record". That means the Pmnt/Receipt title distinction goes away. I'll leave a short comment saying where the title now comes from. The final flag is true there and false for "LastRateList". My reading is that true is the view-only mode, but I should confirm what that parameter means in frmSelectionList before relying on it.

I considered keeping ShowList and just making it delegate to frmSelectionList, but that adds nothing. The two callers need different identifiers and flags, and the helper's DataRow return doesn't match how frmSelectionList reports its choice, which is a Result collection. Calling it directly is simpler. I'll also fix the GetLastRateList doc comment to say that cCode keys the list's saved layout.

The pick logic in GetLastRateList changes from a null check to frmList.Result.Count == 0. It still returns early when grd is null or grd.CurrentRow is null, and otherwise reads Result[0]["Rate"].ToDouble() into the column whose DataPropertyName is RATE. One edge: when grd is null, frmParent is null, so the form name becomes "" and ShowDialog(null) opens unowned. The payment/receipt side handles a null frm the same way. I'm assuming Result is never null after the dialog closes, including on Esc. That needs checking in frmSelectionList. If Result could be null, the Count check would throw.

I should also check whether frmSelectionList is disposable. The old code wrapped its form in using, and the new code just calls ShowDialog without disposing. Both instances are local and short-lived, so wrapping them in using would be cheap if needed. Nothing else in the file referenced ShowList as far as these methods go, but I'll search the file before deleting it.

For testing, I'll open the payment detail and then the receipt detail. Each should show the standard list titled "Details of Current Record", and selecting a row there should change nothing. A column layout saved under one cCode should come back the next time. For last rates, picking a row should set the current row's Rate, Esc should leave it unchanged, and a grid without a Rate-bound column should not throw.